The shop never offers skills. Its regular refresh builds the item, gold and diamond showcases but no skill showcases. Even when skill showcases are built, they are not linked to the skill they display, so they have nothing to show or sell.

Buying is also broken outside German. The standard skill is recognised by its display name, and that name changes with the language. In English the standard skill is therefore not treated as the gold-priced one.

Players should always see two skill offers whatever the language: the standard skill, bought with gold, and a second skill, bought with diamonds.

Right now the shop's refresh paths each call AddShopShowcase, AddGold and AddDiamond, and nothing adds skills. AddSkillShowcase exists. It instantiates two showcases, loads the standard skill and the second-level skill from Resources under "PlayerSkills/", and parents each skill under its showcase. It never calls SetSkill, though, so the showcase has no MSkill to buy and nothing to drive its icon. It also loads mSecondLevelSkill without checking it. If no second skill has been picked yet, the load path ends at "PlayerSkills/" and finds no skill.

The purchase side has a quieter problem. BuySkill decides whether the offered skill is the standard one by comparing pSkill.mSkillName with mStandardSkill. ButtonEventCall uses the same field when it decides whether to show the no-currency window. mSkillName is probably the localized display name, while mStandardSkill holds the internal identifier "Elementargeschoss". The existing test switched the language to German and set mSkillName and mAnimation to the same string. In English the comparison fails, and the standard skill falls through to the diamond branch. mAnimation carries the stable identifier, and it is also what the resource path and the icon are keyed on, so I switch both comparisons to mAnimation. I don't want to translate mStandardSkill into the current language before comparing. That would tie purchase logic to localization tables, which is fragile.

The fix has four parts. I call AddSkillShowcase from the three refresh paths, right after AddDiamond. I pick a random second skill via SndSkillRandom when mSecondLevelSkill is still empty. I call SetSkill on both showcases once the skill is parented. Then I change the two identity checks in BuySkill and ButtonEventCall.

The main edge case is the random second skill. A test cannot expect one specific name, only membership in the candidate set. The candidates I plan to allow are Flammenhieb, Erdschild and Blitzangriff. Whether SndSkillRandom draws from exactly that set still needs a check.

The test has to run in English, since that is the language that breaks today. The fixture needs a SkillShowcase prefab with an Icon sprite, plus PlayerSkills prefabs for all four skills with mAnimation set. The test should give the player both gold and diamonds and let the shop build its own offers. It then asserts the following:
- There are exactly two ShowcaseSkill offers.
- The first offer holds Elementargeschoss, and its icon sprite name matches it. SetSkill probably sets that, and I'll check it.
- Buying the first offer costs StandardSkillGold in gold and leaves the diamonds untouched.
- The bought skill moves under player.mSkills with the player as SkillsOwner, and the TimesSkillBought counter goes to 1.
- Buying the second offer costs DiamondPriceSkill in diamonds and moves that skill to the player too.

I re-query the offers after the first purchase instead of reusing the old array, so the test doesn't depend on stale references.